The code that links ticked documents to a collection process appears twice: once in the dialog that creates a new process and once in the tool that attaches documents to an existing one. They can drift apart. I want one shared behaviour so both paths link documents the same way and report missing documents the same way.

Today `Zatwierdz` in the attach tool loops over the chosen `DokumentWybor` items. For each one it builds an active `ProcesRozrachunek`, looks up the `RozrachumekWind` by id, and throws `InvalidOperationException` with the document number if the lookup fails. It then adds the link to `_proces.ProcesRozrachunek` and saves it. After the loop it saves `_proces`. The process-creation path in the base form has the same loop, written against its own session `s`. I'll move the loop into a protected static helper on the base dialog that takes the process, the list and the session. That way the creation path and this tool both call it, and a later fix cannot reach only one copy.

Behaviour should stay the same. Links are still saved one by one before the process save. The missing-document exception still aborts partway through, and any links already saved stay saved. That partial state is probably handled by whatever transaction the caller has open, which still needs a look. The helper takes the process and session as arguments rather than reading fields, because the base form has no `_proces` of its own. A test should check that attaching two documents yields two active links tied to the process. It should also check that an unknown id throws with the document's number in the message.